When a series of frames is saved as an SPC file, each subfile's time stamps are nonsense. subtime is elapsed ticks divided by (1e7 minus the exposure), and subnext adds the exposure times 1e7. The values match no unit a reader of the file would expect. Each subfile should instead record its start in milliseconds from the start of the file, which is the file's z unit, and should span exactly its exposure.

The subheader writer currently takes DateTime.Now.ToBinary() minus spcStart.ToBinary(). That is a tick difference, although ToBinary is not guaranteed to be plain ticks. It then divides the result by (10000000.0f - exposureGlobal) and sets subnext to subtime plus exposureGlobal times 1e7. Neither number is a time in any unit. The header marks z as milliseconds (fztype 23), so I will compute subtime as (DateTime.Now - spcStart).TotalMilliseconds cast to float. subnext then becomes subtime plus exposureGlobal. This assumes exposureGlobal is already in milliseconds, which I should confirm where it is set. I prefer the TimeSpan subtraction to any fix of the division because it does not depend on how ToBinary encodes the DateTime kind. A float keeps millisecond resolution for long enough series.

The multi-save test for the SPC filter already reads back the three subheaders and checks subindx. I will add a Stopwatch started just before the save is triggered. Each subtime must fall between 0 and the stopwatch's elapsed milliseconds. That holds because spcStart is probably set after the click, so every stamp comes before the moment the test reads the file. I also want subnext minus subtime to equal f.exposureGlobal to within one decimal place, which pins down both the unit and the span. The CSV path does not change.